In the business analysis (营业分析) tool, tapping a second store while the first store's analysis is still in progress goes wrong. The first tap's pending completion can still fire and open the analysis report early, before the second tap's own delay has run, and the report may open twice. A newer tap or a deactivation should fully replace the earlier request, so exactly one report appears, for the last store tapped, after that store's own waiting time.

FakePopGPCompleted makes a fresh DispatcherTimer on each call, with an interval of 6500 plus up to 2999 ms. The tick handler only does its work when _FakeProgressing is true. CancelPreviousRequest clears that flag, and the comment claims this makes an old tick harmless. It does not hold once a newer tap sets the flag again, which probably happens when the new request starts. The old timer keeps running, so when it fires it sees the flag as true. It then hides the busy indicator and finishes early, ahead of the second tap's timer. That explains the early report and the duplicate navigation.

I want the pending timer to die when the request is cancelled, not just be ignored. I will keep the current timer in a field, and CancelPreviousRequest will stop it, with a null check because the field is empty until the first tap. A generation counter captured by each tick would also work, but stopping the timer is simpler, matches the pattern used for tap timers elsewhere, and leaves no stray tick behind. The flag check stays as a second guard. The comment needs updating. The test should tap one store, wait 5000 ms, tap 回龙观, and confirm there is no report 4500 ms later. It should then confirm exactly one navigation to AnalysisReport, with the abnormal-conclusion text.